In the tutorial spawn action, the local names in the entity-spawning branch are unclear. `List` shadows a type name, and `E` and `j` say nothing about what they hold. Rename them so the code reads plainly for whoever maintains the tutorial actions. The behaviour should not change at all.

In the `Option.Entity` case, the code fetches the player's current entities of the configured kind into a local called `List`. It then loops from `Count - 1` down to `List.Count`, creating one new entity per pass as `E`. Finally it walks the existing entities as `j`. `List` reads like the generic collection type, and the single letters hide what the loop does. Other tutorial actions are getting the same treatment, so I'll give these locals descriptive camel-case names. The result holds the existing entities, the loop variable is a freshly created entity, and the foreach variable is an existing entity.

This is purely a rename. The loop bound stays `i >= existing.Count`, so exactly `Count - existing.Count` entities are still created, and none when enough already exist. `SetTarget` handling and the `ViewObjectCreate` calls, with and without `position`, stay identical. No callers change. The existing spawn-count behaviour, for example Count 3 with one existing giving two new entities, is what a test should keep confirming.